The scale display control has two problems. When a different scale view model is assigned to it, the control keeps listening to the old view model, so stale status and weight updates can still reach it. Also, a selected scale cannot be told apart from the others when its weight is not in motion. Old view models should be released, and a selected scale's weight should stand out.

The property setter for the scale view model subscribes to StatusChanged and WeightUpdated on every set and never unsubscribes. The comment above it even says so. Each reassignment leaves the previous view model holding a reference to this control, which probably keeps it alive. The old view model's events still fire into ScaleViewModel_StatusChanged and ScaleViewModel_WeightUpdated, and those handlers read whatever _scaleViewModel now is. Before I overwrite the field I'll unsubscribe both handlers from the current value when it isn't null, which covers the first assignment, and then I'll correct the comment. A test should swap view models, raise an event on the old one and check that the control doesn't react.

In the weight update, labScaleWeight takes labMotion's colour while the weight is in motion and is otherwise always white. I'll keep motion taking precedence and use orange instead of white when _scaleViewModel.IsSelected is true. The IsSelected property on the view model still needs a look to confirm it exists and is set where selection happens. The colour is only recomputed on a weight update, so a selection change alone won't repaint the label until the next update arrives.